Stack items (user-defined grouping entities such as "Projects") are not exercised end to end. Nothing checks that a stack type enforces its required fields on save, that auto-generated numeric fields get their start value and increment across successive items, or that documents can be related to a stack item, listed per item, and removed again. Users depend on stacks to group documents, so a regression in any of these would go unnoticed. I want a test that covers the whole lifecycle of a stack type and its items in a fresh database. Whatever the wrapper lacks to make that lifecycle work should be filled in.

The existing tests in this class open a new database through moWrapper and drive entities, fields and saved queries. The query test just before this spot checks that a failed SaveQuery throws lanromexException and leaves no stored name behind. Stacks are a separate entity kind, created with SaveEntity using EntityTypeEnum.edocStackTypeID and the lmAssociatedDocument link mask. No test yet covers the path where a stack type is defined, items are created, saved and read back, and documents are attached. I will add one test that walks that path. I expect some wrapper members it calls, such as StackEntityList, EntitiesWithRequiredFields, CreateNewStack, SaveStack, GetStack and the document relation methods, may need to be added or fixed alongside it. I still need to check which of them already exist.

For the fields I define a primary text field "Name" with ValueRequired set and an integer "Number" with AutoGenerateValues, AGStartValue "100" and AGIncrement 5. Once the fields are added, StackEntityList should map the type id to "Project", its singular name, and EntitiesWithRequiredFields should contain the type. A new item saved with an empty Name must throw lanromexException with the exact text "A value is required for the field 'Name'.". That message is something users see, so the test pins it. After Name is filled in, the save succeeds. A second item follows, and reading both back through GetStack must give Number 100 and then 105. That shows the start value and the increment are applied in save order, and that the number is generated by the save rather than left at zero.

For grouping, I write a small file under msFolder and add it with AddDocument as a DOCUMENTENTITY stored on "Disk". I relate it to the first item only. GetDocumentsRelatedToStack must then return exactly one entry, whose RelatedDocument.EntityID equals the document id. The second item must return zero entries, so the relation is scoped to one item and not to the whole stack type. RemoveDocumentFromStack takes only the document id, returns true, and afterwards the first item lists nothing.

I am choosing one scenario test over several small ones. The interesting failures sit in the hand-offs: a field definition affecting save validation, generated numbers surviving a round trip, and relations keyed on both the type and the item id. Building a fresh database once keeps the test readable, and each assertion still points to one specific step.